The log file names "client.log" and "error.log" are typed out as literals in several places: reading logs, writing debug and error entries, and clearing the log. If one spot changes and the others do not, the reader and the writer point at different files. Each name should be defined once and shared, with no change to where logs go today.

Today the default path for reading logs and for clearing them is built from LogSavePath plus the "client.log" literal. WriteDebugLogToFile builds the same name with its own literal, and WriteErrLogToFile uses "error.log". The comments explain why these must agree. Reading with OpenOrCreate leaves an empty file behind, and clearing truncates rather than deletes so that later appends and reads still find the file. So the read, write and clear paths have to name the same file, and nothing enforces that except three copies of a string.

I'll give the class one name for the main log file and one for the error log, and use them everywhere. Their values stay exactly "client.log" and "error.log", so existing log files are still found. I'm keeping the string concatenation instead of switching to Path.Combine so the resulting paths do not change in this step. The separator in LogModel.ToString is moving to a shared Log.InfoSplit in the same pass, and the fastboot command strings will reuse FASTBOOT_EXECUTE_FILE. A test should write a debug entry, read with the default path and get it back, then clear and read an empty list. It should also check that error entries land in the separate error file.